The sign-in controller still keys its network observers on the old per-feature message enum (EClientToLobbyMsgID, cast to ushort). It also treats a check-in as successful only when the result equals the sign-in-specific DB_SIGN_IN_SUCCESS code. Other controllers in the client are moving to one shared packet-id definition and one shared lobby success code. The sign-in feature needs to follow them. Otherwise its handlers register under keys the dispatcher no longer uses, and check-in and VIP reward results are no longer seen as successful. Sign-in, its info notification, and VIP sign-in rewards should keep working as before.

Right now the sign-in controller registers three observers in RegisterProtocol: the sign-in info notification, the sign-in result, and the VIP sign-in reward result. UnregisterProtocol removes the same three, and only when Facade.Instance is not null. Each observer key is the message id from EClientToLobbyMsgID, cast to ushort and turned into a string. Two result handlers cast body.ret to emLobby2ClientErr and switch on it. Their success branch is DB_SIGN_IN_SUCCESS. In one branch that calls SignInProxy.instance.UpdatePrevSignInfo(body.signDay). In the other it reads the sign-in type from body.signType.

The cause is a project-wide move to one packet-id enum, PacketDef, and one success code, emLobby2ClientErr.L2C_SUCCESS. The official rank, hero awake, god weapon, recharge shop and activity controllers are all being converted the same way. Each drops its own enum, such as emLobby2ClientPacketID or Protocol_ID, and its own success constant, such as LOBBY2CLIENT_UP_POSITION_SUCCESS or eSuccess. Sign-in has to match. If it registers under the old keys or checks the old success value, it either fails to compile or silently stops reacting to its packets.

The observer key is the numeric value of the message id written as a string. So the cast matters as much as the enum. The other converted controllers cast PacketDef to int, and I'll do the same here instead of keeping ushort. Registration and removal must build exactly the same string, or removal leaves a stale observer. I'll change both methods together and keep the null guard on Facade.Instance. The PacketDef names don't match the old ones one-for-one. The info notification becomes LOBBY2CLIENT_SIGNIN_INFO_NTF, the result becomes LOBBY2CLIENT_SIGNIN_RET, and the VIP reward becomes LOBBY2CLIENT_GET_VIPSIGNIN_REWARD_RET. The handler method names stay as they are, since nothing outside depends on them changing.

For the result switches, I'll replace DB_SIGN_IN_SUCCESS with L2C_SUCCESS in both the sign-in and VIP reward paths. The body of each success branch stays the same. I still need to check what the non-success branches do with the error value. If they reuse the old sign-in-specific codes as language ids, as other controllers do, those codes should still exist in emLobby2ClientErr. I also need to confirm that the server actually sends L2C_SUCCESS for these replies. Otherwise every check-in would fall into the error path. Any other references to EClientToLobbyMsgID or DB_SIGN_IN_SUCCESS elsewhere in the sign-in code probably need the same update, and I'll search for them.

A test should check three things. First, each of the three packets reaches its handler when dispatched under the PacketDef integer key. Second, unregistering removes exactly those observers. Third, a reply whose ret is L2C_SUCCESS triggers UpdatePrevSignInfo with the signed day, while any other value takes the error branch instead of updating state.